The routine in DiscoMAR that reads the ini file uses a local variable called StIndex to hold the position of the "~" separator on each line. The name is unclear: it reads like a "start index" or some abbreviation, and its Pascal casing looks like a type or member rather than a local. Anyone maintaining the parsing of HOSTED, SERVER, PORT, USER, PASSWORD, KEY, PENDING, COMPLETE and WORKING settings has to stop and work out what it means. Give the variable a name that says what it holds, with no change in behaviour.

The method opens iniFilePath with a StreamReader and reads it line by line. For each line it checks, case-insensitively through ToUpper, whether the line starts with one of the known keys followed by "~". When a key matches, it finds the first "~" with IndexOf, takes everything after it with Substring, and stores that value in the matching field. The fields are bHosted, where only an exact "Y" gives true, sftpServer, sftpPort, sftpUser, sftpPassword, sftpKey, sftpPendingFolder, sftpCompleteFolder and medPassFolder. The local that holds the separator position is StIndex, and all nine branches use it the same way.

The only problem is the name. StIndex gives no hint that it is the separator's position, and its capital first letter breaks the usual camelCase convention for C# locals, so at a glance it looks like a property or a type. I'll rename it to sepIndex, which says it is the index of the separator and follows the casing of the other locals, textLine and subString. The rename covers the declaration and every use in all nine branches. Missing even one would not compile, so a partial rename can't slip through.

I could pull the repeated IndexOf and Substring pair out into a helper, or parse each line once into key and value and switch on the key. The code clearly invites that. But it changes the structure, and that deserves its own review. This task is only about readability of the existing lines, so I'm keeping the change to a pure rename. The semantics stay exactly as they are. IndexOf still finds the first "~", so a value that itself contains "~" is still kept whole after the first separator. Because each branch is guarded by StartsWith on a key ending in "~", the index is never -1 inside a branch.

Nothing outside the method is affected. The variable is local to the try block, so no other file or member can refer to it. The subString name and the surrounding reader logic stay as they are. I'm leaving the handling of a HOSTED value such as lowercase "y" alone, since it is out of scope for a rename.

A test needs to pin down that parsing is unchanged. Feed in a small ini file with every key, including mixed-case keys such as "Server~" and a value containing an extra "~". Then assert that each field gets exactly the text after the first separator, and that bHosted is true only for "Y". If tests like that already exist, they should pass untouched. The compiler will confirm that the rename is complete.